The document-archive entity has to keep working with the base class's field-mapping routine, which now takes a field's default value straight after the field variable, ahead of its maximum length and caption. The entity still passes arguments in the old order. As a result its lengths, captions, join table and read-only flags are probably read into the wrong parameters. The date and last-modified fields need to keep defaulting to the current date and time. Every key and field of this class should map as before: the same column, length, caption and join behaviour.

TrattaListaChiavi and TrattaListaCampi in GED_Documenti map every column through MyBase.TrattaCampi. Each call gives the operation type, the target list, the column name and the bound variable. The old order then continues with the maximum length, the caption and a run of optional slots. GED_DATADOC and DATAULTMOD reach their default of Now only after six commas, which puts Now in the twelfth position. AN_RAGSOC passes the join table "AN_ANAG", skips one slot and passes True, because that column comes from AN_ANAG through the join in ComponiFromJoin.

The base routine probably now expects the default value as the fifth argument, right after the field variable. If so, every call here that passes a number fifth has its length taken as a default. The caption lands where the length belongs, and so on down the line. Under a loosely typed signature that may still compile, so this has to be fixed by reading each call, not by waiting for a build error.

The least risky fix is to keep each call's meaning and shift it into the new order. Calls with no default get an empty fifth argument, and the rest of their arguments follow unchanged. The two date fields move Now into that fifth slot and drop their run of trailing empty slots. I could use named arguments instead, but the parameter names need a check in the base class. Positional calls also match the style across the rest of this file, so I keep them. The AN_RAGSOC call only gains the empty slot. Its table name, skipped slot and True all move over by one position together, and that keeps its join-only nature as it was.

GED_OPERATORE passes only four arguments, so it never reached the shifted positions and stays as it is. The key fields GED_TIPODOC and GED_NOMEFILE need the same empty slot, or the primary-key lengths of 5 and 90 would be misread as defaults. Any other entity that calls TrattaCampi with a length in fifth place has the same problem and still needs a look. That concerns the stock-movement classes above all, since a test covers saving them.

A test should save a GED_Documenti record with the document date left unset and read it back. It should confirm that GED_DATADOC and DATAULTMOD were filled with a current timestamp, not a number or a caption. It should also load a record through the join and check that AN_RAGSOC arrives as the counterparty name and is not written back into GED_DOC. Finally, a file name of up to 90 characters and a document type of up to 5 should round-trip intact, which would show that the key lengths landed in the length parameter.